The login screen that the builder sets up does not behave like the real scene. Its panel and join button start out visible, and the name field never tells the controller when its text changes. Because of this, tests cannot check the real flow: the panel showing late, a colour pick that reveals the join button, and an error label that updates while the player types. The built scene should start in the same state as the real one.

Right now BuildLogin creates LoginPanel active, and JoinButton is left active too. The UIInput on NameTextField gets no event receiver. In the real scene the panel and the join button start hidden. Start hides them, StartDelay and Update show them, and the controller reacts to each text change through OnTextChanged. So the built login skips the state the tests want to exercise. The playthrough currently works around this by pressing a colour only when the join button is missing. The new tests expect the label to update as soon as LoginInput.text is set, with no press needed.

I'll build the panel inactive by passing false to AroundBuilders.Child. I'll deactivate the join button once it is wired. I'll point LoginInput.eventReceiver at the controller's gameObject with changeFunctionName "OnTextChanged", since the controller is probably reached that way and not through a delegate. I still need to check that the controller really has an OnTextChanged receiver. I also need to check that the children of an inactive panel are still found through GameObject.Find("Color"+i) once it shows. The tests should pin down four things: the panel shows late, a colour press reveals the join button, each bad name sets its label, and no call goes to the server.